Resetting a user's password from the user form shows the "senha resetada" confirmation and reloads the list before the reset has actually run. If the reset fails, the error is lost and the user is still told it succeeded. The form should wait for the reset to finish and report failures instead of claiming success.

The reset button handler calls `_controller.ResetarSenha(_idUsuario)` without awaiting it. It then shows the success alert and reloads users. In the controller, `ResetarSenha` is `async void`, so the form cannot await it. The caller moves on at the method's first real await, on the database reset. Any exception thrown after that point escapes the handler's flow entirely, so the success alert appears no matter what happens. I'm changing the controller signature to `async Task` so the call can be awaited. Keeping fire-and-forget with a callback would be clumsier, and the form handler is already `async void`.

In the form, I await the call inside a try block. The success message and `CarregarUsuarios` run only after the reset completes. Any exception goes to `Alert.Atencao(ex.Message)`, which matches how the other handlers surface errors. The handler stays `async void` because it is an event handler. Other callers of `ResetarSenha` probably need a look, now that it returns a Task they should await. A test should check that a failing reset surfaces its message and does not report success.